The image-basic tree view model works correctly, but its names hide what the code does. The constructor and the reset method take an integer called `iType` that actually picks where committed codes are written. The tree loader numbers nodes with a bare counter `i` and two variables named `firstIdplus` and `secondIdplus`. Anyone reading it has to rely on the comments to see that these are node IDs. I want these names to say what the values mean, with no change in behaviour: the same default, the same IDs for every node, and the same `Requester` handling.

The constructor takes `int iType = 0` and copies it into `Requester`. The doc comment above it explains that this value decides where committed codes go: 0 goes to SBSB_ViewModel.ImgBasic and 1 goes to SBCX_ViewModel.Content. `ResInitValue(bool ResChecked = false, int iType = 0)` works the same way, assigning `Requester = iType` only when `ResChecked` is true. In both places the parameter means "requester", not a type, so the comment is doing the job the name should do.

The tree loader has the same problem. One counter `i` starts at 1 and is post-incremented for every node at every level. The comment above it already says that a single counter numbers the whole tree so that NodeID is unique. A first-level node takes `firstIdplus = i++` before its children are fetched. Each second-level node takes `secondIdplus = i++` before its leaves. Each leaf takes `NodeID = i++` directly, with `ParentID = secondIdplus`. The second-level and first-level models are built afterwards and reuse the IDs reserved earlier. The "plus" suffix says nothing useful, and `i` is easy to confuse with the loop indices `f`, `s` and `t`.

I'll rename the parameter to `requester` in both methods, rename the counter to `nextNodeID`, and rename the reserved IDs to `firstNodeID` and `secondNodeID`. Another option is an enum for the requester, which would make 0 and 1 self-describing. But that changes the public signature that the callers depend on, and it goes beyond a naming cleanup. I'll keep the `int` and its default of 0. I'm also leaving the `Requester` property and `ResChecked` as they are, because renaming `ResChecked` would touch callers for little gain.

The one way a parameter rename can break a build is a caller using named arguments, such as `iType: 1`. I still need to search the project for calls to the constructor and to `ResInitValue` and check that none of them pass the value by name. Positional callers are unaffected.

Inside the loader, the order of the increments must not move. Reserving the parent's ID before its children are numbered is what produces the documented sequence: two first-level nodes, each with one child, each child with two leaves, give IDs 1–4 for the first branch and 5–8 for the second. If an ID were taken after the child loop instead, the numbering would still be unique but would no longer match the comment. That could also break anything that relies on parents having lower IDs than their children.

A test should build the tree from a stubbed response in the documented two-branch shape. It should check that first-level nodes get 1 and 5, second-level nodes get 2 and 6, and leaves get 3, 4, 7 and 8, with every `ParentID` pointing at the right node. It should also check that constructing with no argument gives `Requester` 0 and passing 1 gives 1. For `ResInitValue`, calling it with `ResChecked` false must leave `Requester` unchanged, and calling it with true must overwrite it with the given value.